The session event types and scanpath hit categories are spelled inconsistently across the codebase. Some parts use shouting-case names for page changes, audio playback and text, image and unknown hits. Other parts use different names for the same concepts. Now that the shared session model settles on one consistent set of names, the session data extension helpers no longer line up with it. I want these helpers to keep logging scanpath hits and audio events, and to keep reading page changes, exactly as they do today, using the model's current vocabulary. The project should build again and stored data should mean the same thing.

The extension class on `SessionData` does three jobs here. It builds the set of presented words by taking `PAGECHANGE` events, keeping each distinct page once, and skipping pages with no layout or words. It logs scanpath points through three thin wrappers, `LogScanpathUnknown`, `LogScanpathImage` and `LogScanpathWord`, which pass `HitType.UNKNOWN`, `IMAGE` and `TEXT` into a private `LogScanpath`. It also records audio playback with `SessionEventType.AUDIO`. None of this behaviour needs to change. The only problem is that these member names no longer match what the model calls them.

The companion code points to the target vocabulary. `SessionUtils` now filters on `SessionEventType.PageChange` and `ScanpathPoint.HitType.Word`. The tracking code uses `HelpSelected` and `HelpCharacter`. `EventIconHandler` uses `PageChange` and `SessionChange`. So in this file I map `PAGECHANGE` to `PageChange`, `AUDIO` to `AudioFilePlayed`, `UNKNOWN` to `Unknown`, `IMAGE` to `Image` and `TEXT` to `Word`. `TEXT` becoming `Word` is one of two mappings that are not a pure spelling change, the other being `AUDIO` becoming `AudioFilePlayed`. It makes sense because `LogScanpathWord` is the only caller, and `GetSeenWordsCount` and the gap calculation in `SessionUtils` now select on `HitType.Word`. If word hits were logged under any other member, they would stop being counted as seen.

I prefer a straight rename at each call site over aliases or a translation layer. Keeping the old names as duplicate enum values would let the two spellings drift apart again, and the model is meant to be the single source of these names. The wrapper methods keep their signatures, so their callers are unaffected. The negated-page trick for image hits in `WordIndex` stays as it is. The unknown hit still gets a zero relative vector and null indices.

The edge case that worries me is persistence. If session data serialises these enums by name, sessions saved with the old names may no longer deserialise correctly. If they serialise by numeric value, a reordering of the enum would shift meanings instead. I need to check how `SessionData` and `ScanpathPoint` are written and read before I trust that old recordings still load. The mapping of `PAGECHANGE` to `PageChange` also has to match the change `SessionUtils` makes for first page, last page and presented words. Otherwise the presented words here and the presented-word totals in `SessionUtils` would be built from different events. The remaining files that use the old names still need to be found and updated; the compiler will probably flag most of them.

A test should log a word hit, an image hit and an unknown hit. It should then check that `GetSeenWordsCount` counts only the word hit, and that the image hit's `WordIndex` is the negated page. It should also record repeated page-change events for the same page and check that the presented words count that page only once. Finally, `AddAudioEvent` should produce an event of the audio-played type carrying the given path.